Interface names read from device configuration can be stored either as 'name' or as "name". Today only single quotes are stripped before these names are compared or collected. A double-quoted name therefore keeps its quotes. It then fails to match the bare name in the names list and is recorded with quotes in the collected EtherCAT and network-interface names. This can produce false conflicts or missed matches in the name checks. Both quote styles should be treated the same, so that names compare as bare strings.

In several places this handler reads an interface name from a device's data elements through APEnvironment.DataElementHelper.GetValue and normalizes it with Trim('\''). One spot removes the name from namesList. Two spots add EtherCAT names to currentECATNames, taken from either the DQ or the EX element. The last spot handles a network adapter before the PROFINET exemption check. The comment in the namesList spot even states that values may be stored as 'name' or "name", yet only single quotes are stripped. A double-quoted value therefore keeps its quotes. namesList.Remove silently does nothing because no entry matches, and the collected names carry stray quotes into the later comparisons.

The simplest fix is to pass both quote characters to Trim in all four places, and to update the comment so it says both kinds are stripped. I could add a shared helper for the normalization. With only a one-argument change in each spot, though, widening the Trim call keeps the edit small, and each spot stays consistent with the others. I also need to check whether other places in the project strip only single quotes from these same names. If they do, they would disagree with the new behavior.

Trim removes every leading and trailing occurrence of the given characters, in any mix. A value like '"name"' or one with mismatched quotes therefore also comes out bare, which seems acceptable for names. Trimming does not touch quotes inside the name. An empty string stays empty, so the PROFINET exemption check on string.IsNullOrEmpty(ni.Name) still works once the quotes are gone. A test should cover two cases. A double-quoted stored name must be removed from namesList. A double-quoted name collected for EtherCAT or a network adapter must compare equal to its single-quoted and bare forms.